Three category providers (all documents, temporarily-hideable, active view) each carry their own copy of the query that picks out distinct model categories from elements. They should share one definition, so a fix or tweak to what counts as a model category happens in one place.

The provider here walks _docH.AllDocumentsInfo, skips entries whose Doc is null, and collects non-type elements from each document. It then takes each element's Category, keeps only non-null ones whose CategoryType is Model, and dedupes them by Id.Value, keeping the first. The provider that filters by CanCategoryBeHiddenTemporary repeats exactly this chain before its own filter. The active-view provider repeats the tail of it over a view-scoped collector. Three copies of the same rule will drift apart.

I'll put the tail into a static ModelCategories.Of over any element sequence, with OfAllDocuments layered on it for the host-and-links walk. This provider then just returns OfAllDocuments(_docH), and its System.Linq import can go. It lives in a different namespace from the shared helper, so it needs that using. A test should pin down three things: null and non-model categories are dropped, a category used by elements in both host and link appears once, and null documents are skipped.